When settings with a saved target group are restored, the saved core and developmental targets get overwritten with defaults right away. Restoring also runs group-change handling even when the target-group list is empty. Saved target selections should survive a restore, and an empty group list should be tolerated.

The restore code first checks whether sTargetGroups is non-empty. If it is, it selects that group and calls cmbTargetGroups_SelectedIndexChanged, which refills the target lists. Then it selects the saved core target and, when set, sDevelopmantalTarget. After that block it calls cmbTargetGroups_SelectedIndexChanged again every time. That second call refills the lists with their default choices, so the targets just restored are thrown away. The handler also runs even when cmbTargetGroups has no items. With no items there is nothing to select, so that call is probably pointless and possibly fragile.

I'm making the second call the else branch of the saved-group check, so the defaults are only filled in when no group was saved. Both branches also require cmbTargetGroups.Items.Count > 0. The call to rbUseTG_CheckedChanged stays where it is. A test should restore a saved group plus core and developmental targets and check that they are still selected. It should also confirm that a restore with an empty group combo goes through without running the handler.